SaveTreeViewSettings reports success every time, including when saving the tree view widget settings throws and the error is only logged. Callers cannot tell that a save failed. The method's Boolean result should truly reflect whether the settings were saved.

Right now SaveTreeViewSettings wraps its work in a try block. The catch passes the exception to DataAccess.LogException with the current portal settings and then falls through to the final return true. Both the doc comment and the catch comment say so outright: the result is always true and cannot signal a failure. The Boolean return type therefore carries no information. The fix is to return false from the catch right after logging, and to keep the final return true for the normal path. Logging stays as it is, so the error is still recorded. I also update the doc comment and the catch comment to describe the new meaning. I keep the bool instead of rethrowing, because callers probably rely on the method not throwing.

Callers that currently ignore the result or assume true probably need a look, so they can react to false, for example by showing an error to the user instead of a success message. A test should pin down two cases: it returns true when the save succeeds, and it returns false, with the exception logged, when the data layer throws.